Big-win thresholds read from the game's YAML config come out wrong when the machine runs under a culture that writes decimals with a comma, such as German. A value like 1.5 is misread, so wins land in the wrong big-win tier. The thresholds must read the same on every locale. Separately, resuming autospin should not happen while the paytable, exit screen or in-game UI is open.

When the YAML gives win-type intervals, the code fills _bigWinThresholds by calling float.Parse on each scalar with no culture. That uses the current culture, so under de-DE the dot in "1.5" is not taken as the decimal separator. The value parses to something else or fails, and the tier picked for a win shifts. The YAML file is fixed text, so it is culture-independent data, and I pass CultureInfo.InvariantCulture rather than normalising the string or switching the thread culture. Other float.Parse calls on config data probably have the same problem and still need a look. A test should set CurrentCulture to de-DE, force a win of 3 total bets, and check that it shows as the "Win!" tier above the 1.5 threshold. Afterwards it should restore the previous culture.

In ResumeAutoSpin the guard joins three "not equal" checks with ||. The state can never equal all three values at once, so the guard is always true and autospin resumes even on the paytable or exit screen. Using && gives the intended meaning: resume only when the state is none of those.